In the code that reports which mods' patches on a draw method still run under the view, the "run" log message goes through a local variable that is used only once. That adds noise next to the "rest" message, which builds its key inline. The message key and text should not change.

Right now the method logs the transpiler/finaliser note with an inline key, "rest:" + where. Just after that it stores "run:" + where in a local named `runs` and passes it to `Log` once. That local does nothing. It reads as if the key gets used again later, and it breaks from the pattern the line above follows. I'm folding the concatenation straight into the `Log` call so both messages build their keys the same way. The key string, the message text and the "none usable" fallback when `list` is empty all stay exactly as they are.

This is purely cosmetic. The real thing to confirm is that `runs` isn't read anywhere further down in the method before I remove it. If it were, the compiler would catch it. Nothing else needs to change. Any test for this should only check that the "run:" key still dedupes through `Log` and that the listed patch names are unchanged.